When the updater relaunches the app from the active install, an argument that ends in a backslash, such as a folder path like C:\Games\, reaches the new process wrong. The trailing backslash escapes the closing quote, so that argument absorbs the ones after it. Every argument should arrive exactly as passed.

Right now the relaunch in IntegratedUpdate builds the command line by stripping any double quotes from each argument and wrapping it in quotes. Under the Windows command-line parsing rules, a run of backslashes right before a quote is read as escapes. So an argument like C:\Games\ becomes "C:\Games\", and the final \" turns into a literal quote instead of ending the argument. The argument then swallows what follows it.

The fix is to double only the trailing run of backslashes before the closing quote, using Regex.Replace with the pattern (\\+)$ and the replacement $1$1. Backslashes in the middle of a value stay as they are, because they are not followed by a quote, which is why a blanket replace would be wrong. Quote stripping stays as it is.

The same Quote pattern appears in two other helpers, and they get the same treatment so that all launches agree. A test should check that an argument with one or more trailing backslashes round-trips intact and that the argument after it stays separate.